The tracing parameters used on our data-access contracts are named with no common pattern. Some carry an "n" or "p" prefix, some have none, and the patient id appears under more than one name depending on which contract you open. This makes the tracing attributes hard to read and easy to get wrong. It also probably means a patient id traced from one contract is not recognised as the same value as one traced from another. I want one consistent naming for the "current record" tracing parameters, and the clinical allergies contract moved onto it, with no change to what each method traces.

On the clinical allergies contract, every Insert overload and InsertNNMA, InsertNKDA and InsertUpToDate carry TracingParameterSet(TracingParameter.ClinicalAllergiesId), so the returned id is recorded. Each also carries TracingParameterReplace(TracingParameter.PatientId, "nPatientId"). Update, UpdateNKDA, UpdateNNMA, UpdateActive and Delete replace both PatientId from "nPatientId" and ClinicalAllergiesId from "nCAllergyID". UpdateUpToDate replaces only the patient id, and its summary says so.

The trouble is in the enum, not in this contract's logic. Sibling contracts refer to the same concepts as nPatientId, nClinicalInstructionId, nFutureScheduledTestId, pClinicalMicroderm, pClinicalOtherProvider, PatientFamilyId and PatientNoteId. Having both PatientId and nPatientId suggests the enum has two separate members for one concept. If so, tracing keyed on one would miss the other. The prefixes also don't mean anything consistent. I'm moving everything to a single "Current…" scheme. Here that means CurrentPatientId and CurrentClinicalAllergyId, with the singular "Allergy" in place of "Allergies" so the name describes one record. The other contracts follow the same pattern: CurrentClinicalInstructionId, CurrentClinicalFutureScheduledTestId, CurrentPatientFamilyId, CurrentPatientNoteId, CurrentClinicalMicrodermId and CurrentClinicalOtherProviderId.

One option is to add the new names as aliases and mark the old ones obsolete. I'm rejecting that because it keeps the ambiguity I'm trying to remove, and nobody would be forced to stop using the duplicate patient members. A clean rename makes the compiler point at every remaining use. The enum definition itself and any code that reads these values, such as the tracing interceptor or whatever consumes the recorded parameters, still need a look and must be updated together with this change.

The change should be purely a rename. On this contract I keep each method's set of attributes exactly as it is. Set stays on the id-returning inserts, Replace stays on updates and delete, and UpdateUpToDate keeps tracing only the patient. The string arguments "nPatientId" and "nCAllergyID" stay untouched because they have to match the method parameter names. The clinical instruction and future scheduled test contracts pass "PatientId" and "Id", and those strings stay as they are for the same reason. Whether UpdateUpToDate ought to trace the allergy id is a separate question, and I'm not changing behaviour here.

One edge case needs checking. If trace records persist the enum by name or by underlying numeric value, merging PatientId and nPatientId into one member, or reordering members, could change what ends up in stored traces or what existing queries match. I need to confirm how the values are serialized before settling on the enum layout. If numeric values matter, I should assign them explicitly. I also need to check whether anything outside these interfaces refers to the old member names, for example reports or configuration keyed by string.

A test should pin down, via reflection over these contracts, two things. First, every TracingParameterReplace names a parameter that actually exists on its method. Second, every patient-id replacement uses the same enum member. For the allergies contract specifically, it should assert the following. All seven id-returning inserts (the four Insert overloads plus InsertNNMA, InsertNKDA and InsertUpToDate) set CurrentClinicalAllergyId. Update, UpdateNKDA, UpdateNNMA, UpdateActive and Delete map CurrentClinicalAllergyId from nCAllergyID. UpdateUpToDate maps only CurrentPatientId. That guards against the rename silently changing what gets traced.